On the security page the reminder rows ("Expires soon" and "Marked as needing an update") come up mostly empty. The entry name, the date line and the accessible description are missing. The button that opens an item's key or password page has no label and does nothing. Password rows have the same trouble with their name, colour, detail and change-password button. Reminders are how people find credentials that are about to expire or are flagged for an update, so these rows need to show their content, read correctly to screen readers and let the page button be used.

ReminderRow already works out everything the row needs. Detail gives the expiry or marked date, or an empty string when the finding has no date. HasDetail depends on that. HasPage and PageLabel depend on Finding.Page, and a null Page falls to the default arm. Description and PageDescription are the accessible strings, and OpenPageCommand opens the page. But all of these are declared internal. The view builds its rows in code and binds by property name with Binding objects. Those bindings resolve by reflection, which probably only sees public members. OpenCommand, DismissCommand and ReviewAgainCommand are public, and the view can reach them. The rest of what the row should show is what fails to appear.

I could switch to compiled bindings or set the values directly in the row builder. But the builders consistently use name-based Binding, so the smaller fix is to make the bound members public. Entry, Detail, HasDetail, HasPage, PageLabel, Description, PageDescription and OpenPageCommand become public. Finding, Mark, EntryPath and the static Heading stay internal. The reminder template probably doesn't bind them by name, but I still need to confirm that against the reminder section builder. The class itself stays internal sealed, so nothing widens outside the assembly.

The same fault sits in PasswordRow, and I fix it the same way there: Entry, Mark, Hue, Detail, HasDetail, EntryPath, Description, ChangePasswordCommand, OffersChangePassword and ChangePasswordName become public. The password row template also binds names that don't exist on the row: "Title", "Id", "Tooltip" and "AccessibleName". It has to bind Entry, Hue, EntryPath and Description instead. I also need to check the remaining bindings in that template, and wherever StateLabel and PageAddress come from, so that nothing else is bound to a name the row lacks.

Edge cases to keep in mind: a dateless finding gives an empty Detail, so HasDetail is false and the date line should hide. A null Page gives HasPage false and the default PageLabel. A test should build a reminder row and a password row through the real builders and confirm that each bound property resolves to the model's value. It should also check that HasDetail and HasPage are false in these cases and that OpenPageCommand is reachable from the binding.